When the category office info popup is open, tapping its close button does nothing visible: the popup stays on screen. Tapping close should dismiss it, so the player can get back to the resort, and a test should guard this behaviour.

In CategoryOfficeInfoPopup, HandleTouchEvent raycasts through the ButtonManager and returns true when the hit button is named "BtnClose". It never closes anything itself. Whatever calls it probably does not close the popup on a true result either, since the popup still shows after a tap. I could make every caller respond to the return value, but the popup already inherits Close() from PopupAbstract. Having the handler call Close() before returning true keeps the behaviour in one place, and it leaves the boolean meaning unchanged for callers. I'll restructure the check so that a null hit or any other button name still returns false and leaves the popup open. I'll also update the doc comment to say the handler closes the popup.

For the test, I'll extend the existing head-office test rather than write a new one. After the popup appears, it taps m_popupObject/BtnClose and expects an empty reply. Then it waits one step and asserts that "look" no longer lists CategoryOfficeInfoPopup(Clone). I'll rename the test so its name covers the closing step.